The add-in fails to build or resolves the wrong symbols because several files reference logging and resource helpers through namespace imports that no longer match where those helpers live. Point these references at the shared add-in helpers so the project compiles cleanly again.

Right now this view imports AddinLogging and AddinResources as if they were namespaces. Elsewhere in the add-in they are static classes under BelneLia.PME.ExcelAddin, so the plain namespace imports do not resolve. A converter even fully qualifies a Controls.AddinResources path that should become the shared BelneLia.PME.ExcelAddin.AddinResources. I want unqualified calls like GetLocalizedString and the logging methods to keep working without touching every call site. A using static directive for each class does that, and I prefer it over qualifying each call by hand. Other files also carry stale imports (Utility, Resources, DataProvider, Producer.Excel and others) that I drop.

I am also marking ProfitAccountingView partial, as I do for ProfitConfigureView and CurrentSession, so other partial declarations of these classes can compile with them. I still need to check that no member name clashes with the newly imported static members. A clean build is the main test, plus a quick run of price entry that triggers a localized message and a log write.